The code that fetches team party results keeps the parsed server response in a variable named `obj`, which says nothing about what it holds. Other parts of the app have the same kind of unclear short name. The name should be descriptive so the fetch logic is easier to read and maintain, with no change in behaviour.

In the view model, the method builds a query string and requests the team party results with `httpClient.GetStringAsync`. It parses the JSON through `TeamPartyResultsModel.FromJson` and stores the result in a local called `obj`. It then uses that local three times: to add `Results.Length` to `NPartyResultsRetrieved`, to set `IsAllPartyResultsRetrieved` from `IsCompleted`, and to hand `Results` to `resultsToAdd`. The generic name hides that this is the parsed results model, so I am renaming it to `resultsModel`, which matches its type.

This is a rename of a local only, so the request, the parsing, the counters and the catch block all stay as they are. I am doing the same cleanup elsewhere in the project, for names like `p`, `tmp`, `s`, `pass` and `mainPage`. Since nothing else refers to the local, no other code has to change. The project only needs to build cleanly, and the results paging should still give the same counts and completion flag as before.